Most of the buttons on the meta screens that this builder generates do nothing when tapped. In the armoury, a weapon card's buy, equip, take-off, upgrade and sell buttons are dead, and so are the Equip/Upgrade tabs and the page back and continue buttons. The magic shop's loadout slots, powerup buy buttons and paging are dead too, as are the level-start "to battle" button, the sell popup's sell and close buttons, and the coin shop's packs and close button. Every one of these should reach its handler. The coin shop also takes back-button focus away from the screen it opens over, which it should not do, and its close button should play the quit sound.

Right now the builder creates each screen object by name and sets its references: the armoury's four `HEquipmentItem` cards under `itemParent`, the two `UIEquipUpgradeSelect` tabs and their mode and partner, the level start's parchment slide, the sell popup's slider, the powerup shop's element prefab and icons, and the coin shop's pack buttons, each tied to its `GKSIAPDATA` through `Host.Wire`. None of it ties a click to a method, so `OnBuyClicked`, `OnEquip`, `OnToBattle`, `SellWeapon`, `OnPurchaseClicked` and the other handlers exist on the scripts but are never called. The paging objects on both shops are never wired either.

These screens are saved as generated scenes and prefabs, so the listeners have to be saved with them. I want persistent calls, meaning serialized onClick entries that point at a target component and a method name. The other option is adding listeners at runtime from Awake in each script, but that spreads the wiring over many classes. It also does nothing for copies that get spawned from a prefab before their own setup runs. Keeping every hookup beside the code that builds the object keeps the build in one place. A small helper that ensures a Button on the object and appends a persistent call keeps each hookup to one line. For the coin packs the helper has to carry an int argument, because `OnPurchaseClicked` needs to know which pack was tapped, and the loop index `i` is that value.

A few cases need care. The powerup element is wired on the prefab asset itself, targeting the prefab's own `UIPowerupElement`. Unity remaps that reference to each instance, so spawned slots call their own `OnClicked`. `PowerupSelect` used to add only a RectTransform. Adding a Button there supplies the RectTransform too, so I drop the explicit call and leave a comment saying why. Adding a second RectTransform would fail anyway. The powerup shop is still saved inactive, and that does not affect serialized listeners. The coin shop's focus moves from `Background` to `MysteryGiftPopup`, the popup kind, so the armoury, magic shop or game over under it keep their back-button focus. I still need to check that the back-button handling treats that value as an overlay.

The "ToBattle", "Sell" and "Close" buttons are looked up by child name with `Host.Child`. Those names have to match what the prefabs or earlier build steps create, so I need to confirm that `Host.Child` fails loudly when a name is missing instead of returning null. The card fields `buy_obj` and `sell_button_obj` are GameObjects, while `equip_button`, `unequip_button` and `upgrade_button` are components, so the helper should take a GameObject and I pass `.gameObject` where needed. `Host.Wire(pagination)` should hook back and continue the way the pack wiring already works. I still need to check that it covers the pagination type.

The close button's `TELROZOSheetAudio` used to be added with no clip. Setting its `clip_id` to "QUIT" gives it the quit sound, which I assume is a valid id in the sound sheet and should check.

Method names are plain strings, so a rename would break a call with no compile error. A test should build each screen and check that every wired button has exactly one persistent call. The target should be the expected component and the method name should resolve to a real method on it with the right signature, including the int overload for `OnPurchaseClicked`. For each pack the saved argument should equal its index. A test should also check that the coin shop's focus is `MysteryGiftPopup`, that the close audio clip is "QUIT", and that the `PowerupSelect` prefab ends up with exactly one RectTransform.